Sound is broken in two ways. At startup everything stays silent: music is muted and effect volume is zeroed for each enabled setting until something unpauses it. Also, playing a sound effect that has no clip and only a path, such as the seal's voices at the bounces, throws an exception. Sound should be audible from the start, and path-only effects should play without errors.

In Start, SoundManager calls Refresh and then PauseMusic(false). The comment there says this mutes music and zeroes effect volume for every setting that is on, so nothing plays until something else calls PauseMusic(true). That is the opposite of what the game needs at launch, so I'll pass true, which unmutes music and restores effect volume for the enabled settings. The second bug is in the three play paths that first check SoundIsPlaying(effect.clip.name) before stopping a running copy. That dereferences clip directly, so a SoundEffect with clip set to null crashes. The seal voices are set up that way on purpose: they load per seal from their path, and the setup sets clip to null for keys that start with "baby_seal".

I'll keep the existing flow and pass the name through a fallback, clip.name when a clip exists, otherwise pathIfNoClip. That matches how these effects are identified. I could skip the check when there is no clip, but then exclusive playback would stop working for path-only sounds. The loops that stop a source still compare s.clip.name against key. That is only safe if every used source has a clip assigned by then, so it still needs a look. A test should run a game with bounces through to the stats panel and assert that the output contains no "Exception".